Two problems in the grid control. Pressing Delete repeatedly, down to the last row and then on an empty grid, throws instead of stopping quietly. Setting DataSource to null leaves the custom column list from the old source in place. The key should delete rows until none are left and then do nothing, and clearing the source should clear the column setup.

Today the DataSource setter calls CustomColumns.Clear() only inside the non-null branch, after it works out the DataTable. Assigning null skips it, so stale column definitions outlive their source and can probably still drive painting or lookups. I'll move the clear to the top of the setter so every assignment, null included, starts from an empty list.

In OnKeyDown, Delete with AllowDelete removes Selection.TopRow without checking where it points. On a grid with only fixed rows that means removing a header row or an invalid index. After removing the only data row, the selection falls back into the fixed area, and the next step, restyling Rows[Selection.TopRow] when AllowEditing is off, goes wrong. So I'll require TopRow >= Rows.Fixed before removing, and return right after the removal if TopRow has dropped below Rows.Fixed. A test should start with three rows, select the last one, press Delete three times, and end with exactly one row and no exception.